UploadTagList in NetCommunicationLibrary copies its SignalList argument into a local alias, lsig, and then uses lsig only inside the Find lambda while the loop bound uses sig. It reads as if two separate lists exist when there is one. This is part of a wider cleanup of redundant code in the library. The method should read cleanly and behave exactly as it does now.

UploadTagList loops over sig.SignalRecord. For each entry it looks up a RawTag in Server.CyclicTag whose Name matches NameCfg. The lookup reads lsig, a local set to sig. SignalList is probably a reference type, so lsig is only a second name for the same object and is never reassigned. The alias adds nothing. It makes a reader wonder whether the predicate and the loop bound refer to different lists. Capturing sig in the lambda instead works the same way. Index is declared in the for statement as a single variable shared by every iteration, so each lambda sees the current value only because Find runs right away.

I remove the alias and use sig everywhere. I leave the ThreadBlocking handling and its documented behaviour on exceptions as they are. Nothing else in the method should change. Other code in the library still needs a look for similar dead assignments. A test only needs to confirm that the same config tags are found and uploaded for a given SignalList as before.